The host-run UI tests each spell out the same step strings themselves: waiting for the two-event list, opening the Lordaria Rally, and waiting for its map to show the route and the Red Foxes marker. Some test classes keep private copies of the sequence, and others inline it. When the sample data or a wait condition changes, every copy has to be found and edited by hand. The tests should take these steps from a single place, and their behaviour should stay exactly the same.

In the options test, the first run waits for "screen until list lstEvents rows=2", goes through the options menu, opens event 0, and then waits on the two-line condition for the StartStop icon and the "1 Red Foxes" marker. The second run on the same data directory repeats the same three opening steps verbatim before the stages, results and back steps. Other test classes hold the same sequence as private arrays named `rally` and `open`, or inline it. These copies can drift apart from one another.

I'll put the shared strings on `HostRun`, which every test already calls. That covers the event-list wait, the rally-shown wait and the three-step path to the Rally. I'll keep the two waits separate as well as the full sequence. The first run in this test can't use the whole sequence, because the menu and options taps fall between the list wait and opening the event. It needs the pieces. The second run starts straight at the Rally, so it can concatenate the shared sequence with its own steps. That needs System.Linq here.

The step strings and their order must stay byte-identical, so the screen indices the assertions read, such as s[2], still line up. That includes the embedded newline in the marker wait. Nothing in the options or start-time assertions changes. The existing tests are the check: if they still pass unchanged, the refactor is neutral, and no new test is needed.